On the PO credit bill list, clicking the "..." button on a purchase order row does nothing, so the actions in its context menu can't be reached for that PO. Clicking the button should select that row's PO (id, number, status and invoice number) and open the menu at the mouse. The subtotal ("รวม …") and grand total ("รวมทั้งหมด") rows should still show no button, keep their cells lined up with the columns, and do nothing when clicked. The payment bill list uses the same summary-row pattern and needs the same alignment fix.

Today DataGridView1_CellClick_1 is an empty handler, so a click on the "..." column has no effect. The ContextMenuStrip1 handlers exist, and the menu actions probably read the form-level po_id, po_number, po_status and invoice_number. Nothing sets those from the clicked row. I'll fill the handler in. It bails out on header clicks (row or column index below 0) and on rows whose Tag is Nothing. Otherwise it reads the Tag as a Tuple of four strings, copies the values into those fields, and shows ContextMenuStrip1 at MousePosition only when the clicked column's HeaderText is "...". I still need to check that the fill loop tags each data row with that tuple in that order and leaves summary rows untagged. The Nothing check is what keeps summary rows inert. Matching on the header text rather than a fixed index keeps it working if columns move.

For summary rows, the fill code swaps cell 0 for an empty text cell (chk) to hide the button. Where that assignment leaves the row with more cells than the grid has columns, every later cell is off by one. The totals written to Cells(6) would then land under the wrong heading. So right after the assignment I'll remove the extra cell at position 1 whenever Cells.Count exceeds Columns.Count. This applies to both the Rows_order 2 and 3 branches. The matching branches in frm_Payment_bill_list get the same guard.

A test should search the list and click cell 0 of a PO row. It should then assert that the menu appears and that its action works on that PO. It should also check that a total row has no button, shows its label in the right column, and opens nothing when clicked.